When FirstNegated reads rows, a row with an unrecognised kind in its fourth cell still claims its code. A later row with the same code and a valid kind is then dropped. Only rows that are actually kept should block duplicates, so that valid estimates are not lost.

Right now FirstNegated calls hashSet.Add(text) in the same condition that checks for a blank first cell. That means the code is recorded before the kind in the fourth cell is checked. If the first row with a given code has an unknown kind, the kind check makes it `continue`, but the code is already in the set, so every later row with that code is skipped, even one with a valid kind. The existing comment admits this, and the summary claims the check is against "an earlier code," which matches the behaviour but not what callers want.

I'll make the duplicate test read-only with Contains and call Add only just before the row goes into the list. That way every skip path, including the unknown-kind one, leaves the set untouched. Blank codes are still skipped, and two valid rows with the same code still keep only the first. I'll update the summary and the inline comment to match. A test should feed an unknown-kind row followed by a valid row with the same code and expect the valid row to come back. It should also check that a second valid duplicate is still dropped.